The Buildings command pool registers its commands with bare numeric casts of tagCMDFLAG: 1 for DefineWalls, DefineOpenings and InsertOpenings, 0 for UpdateWalls, and 8 for CheckIds. A reader can't tell which behaviour each command gets without looking up the enum. The registrations should state their flags by name, and every command should keep exactly its current behaviour.

Today the CommandPoolBuildings constructor passes (tagCMDFLAG)1, (tagCMDFLAG)0 and (tagCMDFLAG)8 to AddCommand. I map these to CMD_BREAK, CMD_NOBREAK and CMD_INVISIBLE. That mapping only holds if the enum's underlying values are exactly 1, 0 and 8, so I need to confirm it against the enum definition. If any member differs, the rewrite would quietly change how a command behaves, for example CheckIds becoming visible or UpdateWalls becoming breakable. I use the named members rather than adding local constants because the enum already carries the meaning, and local constants would just duplicate it.

This is pure cleanup, so nothing else in the pool depends on it. It matches the readability work going on elsewhere, where flag temporaries are being inlined and num is renamed to index. A reasonable test registers the pool and checks that each command's flag value is unchanged. In particular, CheckIds should still be registered with value 8 and UpdateWalls with 0.